The test that checks each controller model reaches its driver still refers to the communication classes (FanucComm, OkumaComm, MitsubishiComm) directly at compile time. The test should keep verifying that each model builds the right communication object and driver. It should stop tying the test project to those classes being referenceable from test code, so the test stays independent of how those classes are exposed.

Right now ControllerModel_ReachesItsDriver passes typeof(FanucComm), typeof(OkumaComm) and typeof(MitsubishiComm) into AssertDriver. AssertDriver reads the private m_Comm field off MachineAPI by reflection and checks it with Assert.IsType. It then reads m_control from BaseComm and checks the driver type the same way. The comm check is the only reason the test names those comm classes as types. I probably want the test free of a compile-time dependency on them, whether their visibility changes or they simply shouldn't be part of the test's surface. The driver types (FocasTest, PelvavelTest, OkumaInterface, MitsubishiEthernet) and BaseComm are still used through typeof, so I leave those as they are.

The lightest fix that keeps the reflection approach is to pass the expected comm class as a string and compare it with commObject.GetType().Name through Assert.Equal. I'll change the AssertDriver signature to take a string for comm, and update all four calls, including pelvavelDemo, which also expects "FanucComm". Assert.IsType required the exact type, and comparing the runtime Name is also exact, so a subclass still won't pass. The weaker point is that Name ignores the namespace, so a same-named class elsewhere would match. I accept that for this test. The test should still pin down that each model string yields the named comm class and the expected driver instance.